The motor-driving decoder classes cannot resolve the common NMRA engine and DCC settings: addresses, start/mid/top voltage, acceleration/deceleration, CV29 flags, trims and the speed table. The base lookup just throws KeyNotFoundException. These should resolve from one shared place instead of each class's own table.

Today BaseDecoder.GetSetting is a virtual that always throws KeyNotFoundException. A subclass with its own table looks there first and then falls back to the base, so any property the subclass table lacks ends up in that throw. The NMRA-standard engine and DCC CVs (CV1, CV2–CV6, CV17/18, CV29 bits, CV66–CV95 and so on) are shared across the motor decoders, so the natural home is the base class. I make BaseDecoder partial and put a static Engine dictionary in a second file. GetSetting then returns Engine's entry when there is one and still throws KeyNotFoundException for unknown names.

Duplicating the entries in every subclass table is the other option the structure suggests, but it would repeat the same CV numbers many times. The settings NMRA does not place sit on page 8, CV500–CV503, which the subclass tables probably don't use. That needs checking. Tests should confirm a subclass still overrides its own entries, that an engine name like ShortDccAddress resolves to CV1 with default 3, and that an unknown name still throws.